In the NPC editor window, changes to the include list are lost when I save: the saved character keeps its old includes. Saving should write the include list exactly as it appears. The window should also be draggable by its background, like the start window.

The save handler copies listBox2 into `DataMain.GetCharacter().Dialogs` and then calls `DataMain.Save()`. Its comment says the setters only change `DataMain` in memory until `Save`. Nothing ever copies listBox3 into `Include`, so edits there never reach the files, and the character probably keeps whatever includes it was loaded with. I will follow the dialogs pattern: just before `Save`, rebuild a fresh list from listBox3's items, in order, and assign it to `Include`. I prefer this to updating `Include` on every add or remove, because the handler already collects the dialogs at save time. Replacing the whole list means an emptied list box saves an empty include list, so removals stick.

For dragging, `Projects` already has a `Move` helper. It releases capture and sends message 0xa1 with 2 to its own handle. `Main` needs the same behaviour, wired to its `MouseDown` in `InitializeComponent`. I still need to check that `Main_MouseDown` and a matching helper exist in `Main`, and add them if not. A test should add an include entry, save, reopen the project, and check that listBox3 and the character file hold that entry in order. It should also check that removing every entry saves none.